Loading a realm's save files reads back whatever object types the file names, so an edited .pon file can make the game build arbitrary types. Loading should accept only the types that make up the save records and refuse anything else before building it.

Today each load in SaveSystem, such as LoadCharacterList, opens the file and calls a plain BinaryFormatter's Deserialize. It then casts the result with "as". That cast only happens after the whole object graph is built, including any [OnDeserialized] callbacks. So the check comes too late. I will give the formatter a SerializationBinder that maps type names to a fixed table of the save-record types. That table holds the list and data classes, their nested enums and the List<> wrappers. Any other name throws a SerializationException with "A save file may not hold" plus the type name. Each Load method needs the binder, and streams get "using" so a throw does not leave the file open.

The test writes a Character List.pon that holds a small serializable type with an [OnDeserialized] hook, then starts the game. It should pin two things. First, the hook never runs. Second, the output contains "[exception] SerializationException: A save file may not hold SaveTests+NotASave", which probably means startup logs the exception rather than crashing.